The error dialog offers to send the exception report to the service, but the user needs to see whether that worked. Its send action's caption should start as the plain send verb, then say the send failed when the service is unreachable, or that the report was sent once it arrives. Retrying after a failure must work, and this needs a test to guard it.

The behaviour I want pinned down belongs to MessageDialogView: its SendExceptionTitle starts as "VerbSendException", and each SendException call should leave it as either "VerbSendExceptionFailed" or "VerbExceptionSent", raising PropertyChanged so a bound caption updates. I still need to check how fully the view does this today. I will build the test so it fails if the title never changes, never notifies, or gets stuck after a failure. I will not fake the transport. To get a real "nobody is listening" case, I open a TcpListener on loopback port 0, read the port it was given, stop it, and point M4App.AppSettings.ServiceAddress there. The first send then fails for real. After that I start M4ServiceStandIn.ServiceStandIn on the same address with a trailing slash, send again, and stop it. LogExceptionData is set to False to keep logging side effects out.

The test collects titles only through the PropertyChanged handler. It then asserts exactly {"VerbSendExceptionFailed", "VerbExceptionSent"}. That sequence rules out extra or missing notifications per call and confirms a failed send can be retried. Last, I check that ExceptionReports holds a report containing "Broken". That proves the exception's content reached the service, and the title alone would not show it.